In the test host's village scene, the pause button and the inventory window do nothing useful yet. Nothing wires the pause button, so the player cannot open the bag and equipment view. The inventory has no working exit. The world map that a run's result screen asks for also has no way back to the village. A player should be able to open the inventory from the pause button and see their level, HP/MP, worn equipment and bag items. They should be able to close it and land back in the village. When the world map opens after a result, unreached lands should show clouds, and its exit should return to the village.

Right now the scene setup wires the time gate and enemy library dialogs but leaves PauseButton, the Inventory window and the StageSelect exit unhooked. So I can't reach the inventory or leave the world map through the harness. I'll make PauseButton active from the start, since the comment there says pause() hides it and resume() shows it. I'll wire it to the base manager's onInventoryRequested. In the Inventory, the ItemData and MaterialInfo templates start inactive, and ItemData forwards clicks to its GuiItem. I'll build eight Equipment slots as app.gui.GuiItem parts and set them into GuiInventory's Equipment list as a typed generic list. The inventory's ExitButton goes to onInventoryExit. I'll create an ExitButton part on StageSelect and wire it to onDungeonExit.

I'm building the list through reflection over type("app.gui.GuiItem") rather than a plain object list. The field probably expects the concrete generic list type, so a mismatched list type would probably fail when set() assigns it.

The tests should pin down the user-visible results. The first opens the inventory from a new player. It checks the status line "Lv.1\nHP15/15 MP50/50", the worn armour in Equipment2, and exactly three cloned ItemData entries for the bag. After exit, the inventory is gone while PauseButton remains. The second sets showWorldMap the way the result button does and presses Submit. It expects the three clouds over Stage0 and showWorldMap cleared. After exit, StageSelect shows nothing and the Village shows again.